The progress dialog always opens at a fixed width, whatever its text. A long title or message, such as one naming a version being installed, gets clipped. The box should widen to fit its text and should never shrink below today's width.

Right now ShowDialog sets Text from the caption and then sets ClientSize to a fixed 420 by 108, because the caption decides whether there is a title bar. Only after that does it assign the title and message labels. So the box is sized before the text is known, and a long title or message cannot widen it. The progress bar also keeps its own designed width.

I'll keep setting the caption first and fill both labels next. Then I'll size the box to the larger of 420 and the wider label's PreferredWidth plus 32, keeping the height at 108. Setting ClientSize after the caption preserves the existing title-bar concern. The progress bar should stretch to ClientSize.Width minus 32 so it lines up with the wider box. I'm inferring the 32 is the left and right margin; the label anchoring still needs a look. A test should check that short text still gives 420, and that a long message widens both the box and the bar.